The drag-and-drop code in the BoQ class refers to the drag format names through a bare `DragDrop`. In this class that name no longer reliably means the application's own drag format definitions, so the references are probably ambiguous or bind to the wrong member and the project does not build cleanly.

These references should resolve, without any doubt, to the MelneRia drag format names. Dragging branches and WBS cells out of the BoQ view, and dropping article refs, minutes, branches, builder words and buffer IDs onto it, must behave exactly as before.

**What the code does now.** The BoQ class uses the `DragDrop.*` names in two places.

- `GetDragObject` registers a format with `DataFormats.GetFormat`. It uses `DragDrop.DragBranches` when `wbView.ActiveTabIndex` is 0 and `DragDrop.DragWBVCell` otherwise. In both cases it stores `wbView` itself under that format name.
- `OnDropableDestination` asks `data.GetDataPresent` about a chain of formats: `DragArticleRefs`, `DragMinutes`, `DragBranches`, `DragWordFromBuilder` and `DragBufferID`. It sets `PositionToDrop` before each check.

Every one of these is written as a bare `DragDrop.X`.

**Why the bare name is a problem.** Inside a `Partial Public Class` in the `Quick_Devis.NET` namespace, an unqualified `DragDrop` can collide with other names in scope. Candidates include a `DragDrop` event or member on Windows Forms types, or another `DragDrop` type the project can see. The compiler then either reports an ambiguity or picks the wrong symbol. I don't want to depend on how imports happen to be ordered. Writing `MelneRia.DragDrop.X` in full makes the binding explicit.

**Why full qualification.** I could add an Imports alias or rename the class, but both touch more places. A rename would also ripple through every consumer. The nomenclatures sheet's `OnDropableDestination` and `GetDragObject` are being switched to `MelneRia.DragDrop` in the same way. Full qualification keeps the two consistent and adds no new names.

**Edge cases.** The format strings themselves must stay identical. Otherwise a drag started in one view would no longer be recognised by `GetDataPresent` in another. I still need to confirm that `MelneRia.DragDrop` is the same type the bare name used to mean. I will also search the rest of the project for remaining bare `DragDrop.` references so none bind differently.

**What tests should cover.** The drop rules in `OnDropableDestination` should be pinned:

- Branch drops give `BeforeRow`. They are accepted only on tab 0 with `selection.Row > 1`, and only when `RowsAllowed` is set on tab profile "A".
- Builder words give `InCell`. By the comment, they are accepted only on tab 1 below the first two rows.
- Buffer IDs give `BeforeRow` and are accepted on tab 1 when column 0 of the target row in `ExpandedWorksheet` has text of length 24.
- Article refs and minutes set `InCell` even when the method returns False.

Tests should also confirm that `GetDragObject` returns data under the branches format on tab 0 and under the WBV-cell format on other tabs.